The tutorial job stops short of the tutorial itself. Its lobby pages point at the play button, the new game screen's two-players and create-game buttons, and the table's ready button. In the host none of these do anything when tapped, so the demonstration game is never created or played. The NextLeagueDialog the lobby opens for a new account is also left open. The job should carry the new account through the whole tutorial, including the demonstration game between pages and the closing of that dialog, and report pages shown, chips and completion as it does today.

Today the tutorial job's per-frame closure steps animations, reads the controller's current page and whether polling is off to decide if a page is showing, taps waited controls every 30 frames, and compares the account's chips and completion flag against what the client stored. Once no page has shown for 300 frames after one did, it counts as done. It fails after frame 1800. That limit only suits the lobby's short greeting pages. Nothing in it plays a game, so the chain stalls or goes idle as soon as a page asks the user to start one.

The cause is that the controls the pages point at have no click behaviour in the host. The scene builder can create a named "BodyPlayBtn" button and the BeginGameActivity's "TwoPlayersContainer" and "CreateGameButton" buttons, but their listeners come from prefabs that no asset here supplies. A view's copy also keeps no listener added at run time. So every frame I wire whatever copy is currently shown. I add a helper, WireChild, that finds the live view by class name, finds the child button by name, and adds the call once per button. The calls are the same ones the prefabs would set: LobbyManager.ShowNewGameActivity for the play button, the players container's OnButtonClick with "2", the view's OnCreateGameButtonClick, and the waiting panel's OnReadyButtonClicked. I could have wired these once at scene build time, but the shown views are fresh copies, so that would not hold. Wiring lazily from the frame loop is simpler than hooking view creation.

The ready button has to be named "ready_button", because that is the name the ready page looks it up by. The table builder renames it, and TablePlayer's lookup changes to match. The ready page makes the user tap that button, so the player must not press it on its own. TablePlayer gets a PressesReady flag, and I build it with that flag off. The player acts only when the active scene is not "Lobby" and no page is showing. Otherwise it would move cards under an open page. The table scene also needs the tutorial prefab on TableUISystem's "_tutorialPrefab", so the pages can show over the table. That prefab value may be a GameObject rather than a Transform there, and the shared prefab helper has to handle both. The swipe hint also needs a resource holder.

The NextLeagueDialog is closed through its OnCloseButtonClicked, and only when no page is showing. I keep a set of dialogs already closed, so that a dialog instance which lingers for a frame is not closed twice.

Edge cases: the idle timer must not run while the game is at the table. Pages are legitimately absent during play, so being at the table resets idleSince, the same way showing does. A full game takes far longer than the old budget, so the frame limit rises to 12000. The done condition is unchanged: the chain is finished, nothing is showing, the account reports the tutorial completed, and server and client chips agree.

A test should run the job for a fresh account and check several things. It should report the play-button and new-game page progression, a "user: closes NextLeagueDialog" line, and table moves without a "player presses ready" line. It should end in "job tutorial done" with tutorial completed true and matching chips, and it should not end in the failure report.